The constraint-copying loop in the table copy code names its loop variable `obj`. The loop also builds a second constraint, so `obj` does not say which one is the source. The sibling WOW64 probe has the same problem with a handle called `intPtr`. Clearer names are wanted, and behaviour must stay exactly as it is.

The loop walks `Constraints` and picks a type string from what each item is. A `DbCheckConstraint` becomes "CheckConstraint", a `DbForeignKey` becomes "ForeignKey", and a `DbUniqueKey` becomes "Primary" or "UniqueKey" depending on `IsPrimary`. It then calls `table.CreateConstraint` and, for a primary, records it as `table.PrimaryKey` before copying. Next it copies contents through either the `DbIndex` or the `DbCheckConstraint` `CopyTo` cast and adds the result to `table.Constraints`. Inside one body it handles two objects, the one read from this table and the new `constraint` on the target. Calling the first one `obj` makes it easy to mix them up, for example by casting the wrong one in the `CopyTo` branch. Renaming it `sourceConstraint` makes the direction obvious.

This is a pure rename. Conditions, casts, ordering and the `Filled` propagation all stay as they are. I also rename `intPtr` to `kernel32` in the WOW64 check, since that is the same kind of naming fix. No test should change behaviour. The existing copy tests, if there are any, still need to pass. They should confirm that the primary key, foreign keys and check constraints survive a copy with the same names and types.